When a reel symbol wins, the win animation does not actually appear: the still frame is hidden but the animated object stays inactive, so the symbol goes blank. The special animations have the same problem, and skins never hear that a play started, so they cannot choose which parts to show. Rewinding restarts skeleton animations but leaves particle effects mid-cycle. Winning symbols should visibly animate, skins should be told about each normal and special play, and a rewind should restart all effects on the symbol.

Today `Play` only turns off `_staticAnimationSR` and never turns on `_animatedGameObject`. `PlaySpecialAnimation2` hides the still frame and rewinds `_special2AnimatedChildren`, but it never activates `_specialAnimatedGameObject2`. `PlaySpecialAnimation1` calls its parameterless overload and rewinds its children, and it probably leaves `_specialAnimatedGameObject` off as well. Whatever is off stays invisible. The doc comment says the animation shows in place of the still frame, but nothing notifies a skin. I'll activate the matching object in each method, then raise `OnPlay` from `Play` and `OnPlaySpecial` from both special methods. I'm assuming those events already exist for skins to subscribe to, so I should confirm that. Each raise gets a null check, so a symbol with no skin doesn't throw.

`PlaySmallAnim` currently calls `Play(null, null)`. Once `Play` activates the big animated object and raises `OnPlay`, the small path would show the full animation and hand subscribers a null symbol and state. So `PlaySmallAnim` shouldn't go through `Play` any more. It should hide the still frame and call `Rewind` directly. `Rewind` only calls `FCUtils.RewindSkeletonAnimations`, so particle effects keep running from wherever they were. I'll have it also call `FCUtils.RewindParticleSystems` on the same game object. That is probably an existing helper, which I still need to check.

Tests should cover these cases. After `Play`, the animated object is active, the still frame is hidden, and `OnPlay` fires once with the same arguments. Each special method activates its own object and raises `OnPlaySpecial`. With no subscribers, nothing throws. `PlaySmallAnim` raises no event and leaves `_animatedGameObject` as it was. After `Rewind`, particle systems restart alongside skeletons.